The report generators in this project fail to build because they set request status with names the shared request-status enumeration does not define: Procesando, Listo and TerminadoError. Every generator should report progress, completion and failure with the status names the enumeration actually provides. Then the library compiles and the request table keeps getting the same in-progress, finished and error states and messages as before. Behaviour and message texts should not change.

In this generator, every progress update calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando. That happens in Inicializar, at the start of generation, before the detail query with "En Proceso Detalle (Final)", and on the first row and every 500th row after it, with "En Proceso Detalle - Fila: " plus the count. The enumeration, probably defined in one of the EVROLIN.HG namespaces imported here, names its members differently. Its in-progress state is Proceso, its finished state is Terminado and its failure state is Error. The references therefore do not resolve. Another generator imports EvbeLio.HG.Modelo.Entidad, which no part of the solution declares, so that line has to go as well. I will rename the references instead of adding alias members such as Procesando to the enumeration. Aliases with duplicate values would hide which name is canonical and could confuse anything that stores or compares the numeric state.

In this file only Procesando appears, and every instance becomes Proceso. The message texts and the throttling condition, iRegistros == 1 || iRegistros % 500 == 0, stay as they are. The sibling generators need the same rename. They also need Listo changed to Terminado for "Archivo Terminado" and TerminadoError changed to Error in their catch blocks, where the message is still ex.ToString(). The files I am not editing here still need a search for any leftover old names. A test should check that a normal run ends in Terminado, a thrown exception ends in Error, and the intermediate updates use Proceso with the unchanged texts.